Saving and loading the print settings writes and reads the main data folder path in the printer-name slot. After a reload the data folder can be overwritten with a printer name, and the chosen printer is never remembered. The chosen printer should persist across sessions, and the data folder should stay intact.

When the settings XML is read, the print-settings element is handed to XmlUtilities.LoadPrintSettings with m_mainDataFolder as its first out parameter. On save, XmlUtilities.SavePrintSettings gets m_mainDataFolder in that same position. Judging by the fix, that argument is the printer name. So the folder path is what gets stored as the printer, and on load whatever is in that slot overwrites m_mainDataFolder. The data folder is probably also persisted through its own element, so it can end up clobbered depending on element order. The selected printer is never kept at all.

I will pass a printerName field to both calls instead. That field probably still needs declaring, and whatever prints should read it and set it when the user picks a printer. I should check that XmlUtilities' signatures really expect a printer name there. A round-trip test should save with a distinct folder and printer name, reload, and confirm that both come back unchanged. It should also cover an empty printer name.